Several test classes that share the World base each carry their own private copy of the same small helpers. There is a one-phase touch followed by a frame: CharacterTests calls it Press and LevelTests calls it Touch. There are also the "is this object active" and "is this button enabled" checks, copied across TutorialTests and StoreTests, and StoreTests spells the active check out inline. The copies can drift apart and make the tests harder to read. I want one shared set of these helpers used the same way everywhere, with no change to what any test checks.

CharacterTests has a static Press(x, y) that sends a Began touch through Engine.Touch and then runs Engine.Frame, so no button ever gets a click. LevelTests has a Touch(phase, x, y) with the same body that takes any phase. Press is just that helper with the phase fixed at Began. Active and Enabled live privately in TutorialTests, and Enabled also lives in StoreTests. StoreTests still writes Find<Transform>("StoreWindow").gameObject.activeSelf by hand. All of these classes derive from World, which already holds protected helpers such as Find and All, so that is where the shared versions belong.

I'll move Touch into World as a protected static with the general phase argument, and drop Press rather than keep a Began-only wrapper. At the four call sites in CharacterTests I'll pass TouchPhase.Began explicitly, which also makes clear at each call that only the touch start is sent. Active and Enabled move into World too, and the private copies in TutorialTests and StoreTests go away. The inline activeSelf checks in StoreTests switch to Active. The local definitions have to be deleted, not left in place: a static method with the same signature in a derived class would hide the base one and earn a hiding warning.

Behaviour must not change. Every former Press call still sends exactly one Began touch and then one frame. That matters for the cluster test, where the second tap must leave the bullet count at 4, and for the enemy test, where the tap at (64, 662) must not use the special. The current assertions already pin these down, so the existing suites should pass unchanged once the calls are rewritten.